Dialog helpers in the shared business view-model base make every caller spell out the result code, even though nearly every caller wants the same value, 1. Some screens already call the "return to home" dialog with only the message, error code and button caption, and probably do not build. Callers should be able to leave out the usual result code and get 1, while any explicit value still works as before.

At present `AfteConfirmationReturnToHOMEDialogDisplay` requires `aResultCode` and passes it as both result codes to `CommonErrorConfirmationPage`. `SpecifyTheReturnDestinationDialogDisplay` requires both `aUpResultCode` and `aUnderResultCode`, and only `aSubMessage` and `aPattern` have defaults. Screens such as the DSAJS172 liquidation view call the home dialog with three arguments, and those calls probably fail against the current signature. I could add an overload for each helper. Giving the trailing result code a default of 1 is simpler, because it keeps one entry point and leaves every existing full call unchanged.

For the second helper, `aUnderResultCode` sits directly in front of the parameters that already have defaults, so it can take a default of 1 without reordering anything. A caller that wants a sub-message but the default lower code must pass it by name, and I need to check that no positional caller shifts meaning. I will also make the liquidation call pass 1 explicitly for clarity. A test should pin down that leaving out the code sends 1 for both the up and the under result, and that an explicit value still passes through.